In the ITR-1 preview, the labels beside the employer-category and tax-status ticks are wrong. They name Employee/Pension/Family Pension and Individual/HUF/Others, which are not what those two lists hold. Anyone checking or adjusting where a tick lands on the form cannot tell which box each position belongs to. The labels should match the real choices, and we need test coverage showing that picking an employer category such as PSU puts its tick in the matching box on page 1.

Each group in the preview routine draws one dot, chosen by index. For cboEmployerCategory, index 0, 1 or 2 puts the dot at x 1467, 1691 or 1819 on row 1712. For cboTaxStatus, the same indexes use x 303, 547 or 747 on row 1668. Any other index, including -1, draws nothing. The logic looks right, but the trailing comments look copied from other groups such as nature of income or status of assessee. They call the employer slots Employee, Pension and Family Pension and the tax-status slots Individual, HUF and Others. I'll relabel them Govt, PSU and Others, and Tax Payable, Tax Refundable and Nil Tax Balance. Before trusting those names, I still need to confirm the item order in both combos' item lists.

I could switch the branches to compare on the selected text instead of the index. That would couple the drawing to display strings, though, and the index form already handles the nothing-selected case cleanly, so only the comments change and the coordinates stay as they are. To pin down behaviour, the preview test should choose "PSU" and assert that page 1 carries a tick image at the expected spot. The schedule round-trip test should also set a state and an employer category before Save, so both persist. It should also use an account number with leading zeros, so those zeros survive storage.